Today the test player's "click" reaches a window method directly, so a scripted tap works even when the button is hidden or disabled, or while a scene transition has locked the screen. Taps should behave as on the device: a button the player cannot see or press, or any button during a transition, takes no tap and says so.

Right now Player.Click finds the window, looks up the method on its MonoBehaviours, and sends it with SendMessage. For toggles it flips IsOn itself. Nothing checks whether a tk2d button for that method is active or enabled, or whether the window manager is locked. So a test can tap MainScene's OnClickLevelScene even though that map button is probably kept hidden unless the cheat preference is on. I want Click to first refuse while Scene.IsLocked is true. Then it should find the real tk2dUIItem or tk2dUIToggleButton wired to the method and press it through SimulateClick. If the press fails, it reports "not shown". Windows that have no wired button keep the old SendMessage path.

To make this work, the scene setup has to wire each button's message and target, including the overlay toggles, the ReadyPopup boosters and the video buttons. Tests that passed a toggle name can then drop it, and they must unlock the locked items first. This test should pin down two things. A hidden button prints "not shown". With the cheat enabled but a SceneAnimation fade running, the tap prints the locked message and the scene stays MainScene.